Our mini-game tests only cover a single round. We need coverage for replay through the score screen. The playlist should start the next round, and a round the player leaves alone should be lost exactly once and cost one life. Today nothing checks this multi-round flow.

The test base class has Play, which starts a mini-game, and RoundResult, which runs frames until NextGame reports the round's result. It tracks _ResultsBefore against Results(), but only for one round. To test a second round, I need a way to wait past the score screen until a fresh instance of the same controller type is found. That instance must differ from the previous one, have _Started set and not be Paused. Matching on type alone would be wrong, because the old object may still exist while the scene transitions. So I compare against the last instance.

The helper should assert that exactly one result was recorded since the previous round. Then it rebases _ResultsBefore, so later RoundResult calls and the next NextRound count from there. A double-reported loss would fail that check. It gives up after a 20-second limit with the message "no next round". The space-scene test can then check difficulty, the lost round and LivesLeft.